When a forced approval fails in the base accreditation dialog, the error message is built by gluing the failure text and the returned detail together with a line break. The resource string is meant to carry the detail through its own placeholder. The message should read as that resource intends, in both forced paths.

In both forced-operation branches of this dialog, a successful call sets DialogResult to OK. Otherwise the code shows ResourceKeys.ForcedFail followed by "\r\n" and the result string. If ForcedFail is a format string with a slot for the detail, which the matching change elsewhere in BaseInfo suggests, the user sees the raw placeholder and then the result on a separate line. So I switch both call sites to string.Format(ResourceKeys.ForcedFail, result), which is the same form the BaseInfo dialog uses for resParam. This keeps the messages consistent and lets the wording and layout live in the resource.

One edge case is a result that is null. string.Format should render it as empty. I still need to confirm that ForcedFail really contains {0} in every locale, because a missing slot would silently drop the detail. Literal braces in the resource would also make the call throw. A test should force a failure and check that the shown text contains the result in place of the placeholder.